Documents attached to a location currently come back as the non-user's documents, and the reverse is also true. The two record type codes are swapped. Location documents should be requested as "LOC" and non-user documents as "EMPL", so each entity shows its own documents.

The switch in the documents DataFactory maps enumEntityType to the record type code sent when documents are requested. Today it maps Location to "EMPL" and NonUser to "LOC". That is exactly backwards, so each of these two entity types shows the other's documents. Insurance ("INS") and Person ("PERS") look correct and stay as they are. The fix is to swap the two string literals. Adding any other lookup or translation layer would only hide the typo. I'm assuming "EMPL" is the right code for non-users, because that is what the swapped value already was. It would still be worth checking against the backend if there's any doubt.

The test should call GetRecordType directly and assert the code for Location and NonUser, which are the two cases that were wrong. It should also check Patient ("PAT") as a control that is not affected by the swap. GetRecordType probably needs to be reachable from the test project for this to work.